The key that toggles player control while the camera is locked only responds when the free camera is already active or already in locked-camera player control. Pressing it from any other state does nothing. It should respond in every state so the shortcut behaves consistently.

Right now the update loop checks `_state` before it looks at the toggle key. It only calls `TogglePlayerControlWhileCameraLocked` and returns early when the state is `FreeCamState.Active` or `FreeCamState.CameraLockedPlayerControl`. In every other state the key press is ignored. I could add more states to that condition. I would rather drop the state check entirely and let `TogglePlayerControlWhileCameraLocked` decide what each state means, so the allowed transitions live in one place instead of being split between the caller and the method. Before relying on that, I need to check the method handles the inactive case and any other states cleanly and does nothing harmful there. The early return now uses up the frame in every state, not only the two listed.

While I'm here, I'm removing `_speedLogTimer`. It is probably a leftover, but I'll search for references before deleting it. A test should press the key in each state and check the resulting state. It should also confirm the rig does not move on the frame of the switch.